In the management console, the Common, Logging, Querybuilder, Archive and Businesscards module routes still point at controller namespaces under Vortal.CommonLibrary.MvcBase. The shared MVC library these modules come from now uses the Fenlalio.CommonLibrary.MvcBase namespace. As a result, those module routes no longer direct MVC to the controllers they are meant to serve, and module URLs can fail to reach the right controller. Each of these routes should look for its controllers in the shared library's current namespace. URL patterns, defaults and area names should not change.

The console's route registration maps each module with routes.MapRoute. Each route has a "Module/{controller}/{action}/{objectid}" pattern, defaults of Home/Default with an optional objectid, and a one-element namespace array. It then sets DataTokens["area"] on the route. For five of these routes the namespace array names Vortal.CommonLibrary.MvcBase.<Module>.Controllers: Common, Logging1, Querybuilder, Archive1 and Businesscards1. The shared base types in that library, such as AlneDexApplicationBase, now live in Fenlalio.CommonLibrary.MvcBase. The module controllers are probably declared under Fenlalio.CommonLibrary.MvcBase.<Module>.Controllers too. If so, the namespace hint on these routes points at a namespace with no controllers in it. The controller factory then either fails to find the controller or falls back to a broad search. Several modules have a Home controller, so a broad search could hit more than one match. I still need to check how each module's controllers are actually declared.

The fix is to change the namespace string on each of those five routes from the Vortal prefix to the Fenlalio prefix. The route names, URL patterns, defaults and area tokens stay exactly as they are. I could drop the namespace arrays altogether and rely on the area token. I am not doing that, because it would remove the one thing that tells MVC which same-named controller to use across modules. The other routes in the file (Core, Jobs, Skins, AdvancedAdmin, Indexing and the rest) belong to the console's own modules. I will leave their namespaces alone unless checking shows they also refer to the shared library.

This is not a blanket rename of "Vortal" to "Fenlalio". The shared base class still exposes LoadVortalCompanyWhenCompanyListIsEmpty, and the POT application overrides that property by that exact name. So any override that was renamed has to go back to the Vortal spelling, or it will not override anything. Anywhere else in the solution that names controller namespaces in strings, such as other applications' route tables or view configuration, needs to be checked for the old prefix. A wrong string there does not cause a compile error.

A test should build the console's RouteCollection through its own RegisterRoutes, using a small subclass of MvcApplication. It should then assert that a URL like "~/Logging/Home/Default" is taken by the Logging1 route. It should also assert that the route's "Namespaces" data token contains the Fenlalio namespace and its area token is still "Logging". It should do the same for Common, Querybuilder, Archive1 and Businesscards1. Tests that check which route wins for the other patterns (Home_Default, Administration1, Grid, Tree) should still pass unchanged, since the order of the routes does not change.